When a tab switch sets this scroll view's vertical scroll bar back to the top, the list often does not follow. The grid's own position update overwrites the bar value before the view reacts, so the list stays where it was. An external value written to the bar should win, and the content should scroll to that position.

Right now UpdateScrollBar always stores the grid's value in m_BarValue and writes it to verticalScrollBar whenever verticalScrollBar is not null. LateUpdate only calls m_Grid.SetDragAmount when the bar's value differs from m_BarValue. If something else, such as a tab resetting the bar to the top, sets the bar and then UpdateScrollBar runs before LateUpdate, that outside value is overwritten and silently lost. Also, LateUpdate never refreshes m_BarValue after it applies a bar value. So m_BarValue still differs from the bar, and SetDragAmount probably gets called again on every frame until the grid reports back.

I want to remember that this view has written to the bar. In UpdateScrollBar I skip the update when the bar now holds a value different from the one the view last wrote. LateUpdate then sees that difference, copies the bar value into m_BarValue, and scrolls the grid to it. Before the view has written anything, the flag is unset, so the first update always goes through. A test should set the bar externally, call UpdateScrollBar, and check that after LateUpdate the grid's drag amount matches the external value. It should also check that normal grid-driven updates still move the bar.